When two loggers run in one process, one under the default name and one under its own name, the named one interferes with the other. Shutting down the named logger strips appenders from the default logger and stops logging process-wide. Restarting it through unlock or lock moves it onto the default logger, so its lines land in the other logger's buffer. Every restart also empties the in-memory buffer of recent lines. Each logger should restart and shut down without touching any other, and its buffered lines should survive a restart.

Startup picks a repository by name. The default name gets log4net's default repository, and any other name creates a new one with CreateRepository. Shutdown ignores that choice. It always fetches the default repository, removes all of its root appenders, and then calls LogManager.Shutdown, which shuts down every repository in the process. The restart path, used when the locking model changes, calls Shutdown and then StartupInternal without a logger name. So a named logger comes back on the default repository. It also gets a fresh Log4NetQueueAppender, so whatever was buffered is lost. Those are the three symptoms; the first two share one cause: the code never tracks which repository this instance owns.

The instance already holds the answer in _log.Logger.Repository. Shutdown should take its hierarchy from there and call hierarchy.Shutdown() rather than LogManager.Shutdown(), so that only this logger's repository is affected. The restart should pass _log.Logger.Name back in. I still need to check how _log is created, to confirm its Name equals the name given at startup, and in particular that it equals Log.DEFAULT_LOGGER_NAME for the default logger. If it does not, a restart of the default logger would take the wrong branch. For a named logger, CreateRepository throws when the name already exists, so the restart has to reuse the existing repository. On first start _log is null, so `_log?.Logger.Repository ?? LogManager.CreateRepository(...)` covers both cases in one expression. One thing needs a look: whether a hierarchy that has been shut down accepts new appenders and logs normally afterwards.

To keep the buffer, I fetch the lines with FetchBufferedLogItems before calling Shutdown, because Shutdown clears the queue appender. I then hand them to the new appender through an optional constructor argument that enqueues them into its FixedSizeQueue. A new optional bufferedItems parameter on StartupInternal carries them through. Since the capacity is unchanged, the carried items should fit. If they did not, the queue's own overflow behaviour would apply, which is probably dropping the oldest items. The comments that describe the old wrong behaviour get rewritten.

The tests should run a named logger next to a default one. Unlocking, locking and shutting down the named logger must leave the default one logging. The default logger's buffer must hold its own lines from before and after that shutdown, and none of the named logger's lines. A second test logs before an unlock, while unlocked, and after locking, and checks that the lines from before the unlock are still buffered.